When an import fails partway through, the screen is left in a broken state. A failed Excel import is swallowed silently: the form stays disabled, the wait splash stays open, and the results grid stops repainting and stops reacting to row changes. A failed text-file import shows the error but leaves the splash and grid in the same stuck state. The text import also copies RP, bull and CC values from the previous record when a line leaves them empty. Failures should restore the screen and be reported, and each record should carry only its own values.

Both import routines follow the same pattern. They disable redraw with gcResultadosDeBusqueda_Tacto.BeginUpdate(), detach gvResultadosDeBusqueda_Tacto_FocusedRowChanged, load the rows, and then reattach the handler, call EndUpdate(), fire the handler once and close the splash. That cleanup only runs on the success path. In the Excel routine the catch block is empty, so an exception leaves the form disabled, because this.Enabled = false is set before loading and only the caller re-enables it after a successful import. It also leaves the splash open, the grid stuck inside BeginUpdate and the focus handler detached, and nobody learns that anything went wrong. The text routine at least shows "error en linea: " with the last line, but it skips the same restoration.

The tempting fix is to move the cleanup into a finally block. That does not fit here. On success the order matters: EndUpdate, then manually invoking the focus handler, then closing the splash. The caller is also expected to re-enable the form after a successful import, and a finally block would need its own bookkeeping to avoid doing that work twice. Instead I keep the success path as it is and make each catch undo only what was actually done.

That is why I track whether the grid entered its update state. I set a local flag right after BeginUpdate and clear it right after EndUpdate on the success path. The catch only reattaches the handler and calls EndUpdate when the flag is set. This matters at the edges. If the exception happens before BeginUpdate, for example while picking the file or opening the workbook, an unmatched EndUpdate would unbalance the grid's update counter, and an extra += would subscribe the handler twice so it fires twice on every row change. If the failure happens after EndUpdate, for instance inside the manual handler call, the same double-subscription risk applies. For the splash I use SplashScreenManager.CloseForm(false). That overload probably tolerates the splash not being open, which can happen when the failure comes before it is shown.

In the Excel routine I also set this.Enabled = true and rethrow with a bare throw so the stack trace is kept. The comment about the form being re-enabled needs updating to say it now happens here on failure and in the caller on success. I still need to check how the caller handles the rethrown exception, so that the user actually gets a message and the app does not crash.

The second problem is in the text import. rp, toro and cc are declared outside the loop and only assigned when the field is non-empty. A type "6" record with an empty RP or bull field, or no CC, therefore silently inherits the previous record's value. I reset all three at the start of each "6" record and leave them declared where they are. The comment describing the carry-over is rewritten to state that values are reset per record.

Tests should pin down several cases. An Excel file that throws mid-load must leave the form enabled, the splash closed and the grid repainting, with FocusedRowChanged firing exactly once per focus change, and the exception must reach the caller. A failure before BeginUpdate must not call EndUpdate or attach the handler a second time. For the text import, two consecutive "6" records where the second has empty RP and bull fields should produce empty values and a CC of 0 for the second record.